On a machine whose culture uses a comma as the decimal separator, such as de-DE, creating a TextMarkupAnnotation with quad points like "10.5 80 …" reads the numbers wrongly or fails. Quad point strings should be parsed the same way in every culture.

Right now the TextMarkupAnnotation constructor splits quadPoints on single spaces and runs double.Parse on each token with no culture given. That means the current thread culture decides the format. Under de-DE, "10.5" is not read as ten and a half, so a well-formed PDF-style string gives wrong coordinates or throws. The count check (nonzero and a multiple of 8) comes after parsing, so it cannot catch this. PDF numbers always use a period, so the fix is to pass CultureInfo.InvariantCulture to double.Parse. I'm keeping Parse rather than switching to TryParse. Empty tokens from repeated spaces still throw, and I'll keep the comment about that, but it should now say invariant culture.

The ABCpdf12 version of this class parses the same way with TryParse, falling back to 0, so it needs the same invariant culture and a System.Globalization using. A test should set CurrentCulture to de-DE, build a Highlight annotation from "10.5 80 110 80 10.5 60 110 60", and assert that EntryQuadPoints[0] equals 10.5. It must restore the original culture in a finally block.